Agility refill misbehaves. Whenever agility is spent while below the maximum, another refill starts alongside those already running. Repeated spending makes agility climb back faster than the configured increasing speed. Only one refill should run at a time, so recovery stays at the intended rate.

Right now `ChangeAgility` adds the change to `currentAgility` and calls `StartCoroutine(AgilityFiller())` every time the value ends up below `maxAgility`. Nothing tracks the coroutine that is already running. Each spend below max therefore adds another `AgilityFiller` on top of the ones still going. They all add to the same value, so the effective refill rate grows with the number of recent spends instead of staying at `agilityIncreasingSpeed`.

I'll keep a `Coroutine` handle on the component. When a refill is needed, I stop the old handle if there is one, then store the new one. Restarting rather than skipping the new start is fine here. `AgilityFiller` probably just runs until it reaches max, so starting fresh loses nothing. I still need to check its body for a delay before it starts filling, because restarting would reset that delay. I should also check whether it clears or otherwise handles the stored handle once it finishes. Calling `StopCoroutine` on a handle that has already completed should be harmless.

A test should spend agility several times in quick succession. It should then check that the value recovers at the single configured speed, not a multiple of it.